Saving from the pause menu always writes the running game to the offline local save first, and then copies that into the chosen slot. Paid players' saves are never sent to the cloud, even when they are online or when they upload a leftover offline save.

Wanted outcome: a save made from the pause menu goes straight into the chosen slot. Only a paid player's save made offline stays local, to be kept for reconnect. A local save moved into a slot should also reach the cloud, so it is not lost.

Today OnSlotClicked in "save" mode calls SaveAndCloseWhenCompleted, which writes the machine state to slot -1. It then reads slot -1 back and copies it into the clicked slot. It deletes slot -1 only in "uploadLocalSave" mode. So every save goes through the local save, and nothing is uploaded. I am reworking PlayGameScene so the scene knows its own target: a saveSlot field set from the path the game was continued from. SaveAndCloseWhenCompleted writes to that slot, or to slot -1 for an offline paid player, and uploads through CloudSaveManager. The dialog then only has to set saveSlot to the clicked slot before saving. I am also dropping the null check on PlayGameScene in save mode, since that mode is opened from the pause menu.

In "uploadLocalSave" mode I keep the load, save, delete and reconnect-flag reset. I add a call to CloudSaveManager.Instance.Upload, which itself returns early when the player is offline, signed out or unpaid. Tests should check that a free offline save lands in a slot and can be continued. They should also check that a paid offline save is resumed and later moved into slot 1 once online.